The test support code has no simple way to click a form's buttons or tool-strip buttons. New tests for connecting in FrmSceltaPratica and for the rubrica lookups need this. Those tests also need a known last-chosen studio at every test start, so runs do not depend on leftover registry state.

Today PreparaDati fills the tables and applies the classic settings through ImpostazioniClassiche, but it leaves the "UltimoStudio" value under VelvirexLex/LogIN at whatever an earlier run stored. FrmSceltaPratica probably preselects the studio from that value, so a test checking the selected index would depend on run order. Resetting it to "1" in PreparaDati gives each test a fixed start. A test that wants another studio can still write its own value afterward.

For clicking, Campo already returns either a control or an item of one of the form's tool strips, typed as Object. Button and ToolStripButton share no common type with PerformClick. So rather than casting by type in every test, I call PerformClick late-bound through CallByName in a small Clic helper. A test should click "BtnConnect" on a tool strip and "BtnScegli"/"BtnAnnulla" on a lookup form, and then check the resulting state.